The room tests for the first four stages keep their basic probes in a static helper class that lives beside the Room 1 tests: the sprite-name lookup, the "is this active in the hierarchy" check, the "does the game accept input" check and the stage-select entry sequence. Every other room test borrows them from there, and later rooms would have to do the same. The clear-screen check also builds the background name by hand in a way that only holds for single-digit stages. I want these checks shared by all room tests and correct for any stage number, with no change to what the existing tests assert.

Right now `RA` does two jobs. It holds the Room 1–4 flow (`Enter`, `P`, `CodeAndOut`, `Out`, the item accessors), and it also defines the plain probes `Sp`, `On`, `Input` and `Bubble` that every room test calls. `Enter` starts the game with `cleared: no - 1`, taps through StageSelect and the numbered OpenButton, and checks that the output mentions `scene Room0` plus the number. `CodeAndOut` builds the lock code by hand, starting with a tap on LockPanel and then tapping Numbre2_UP and Numbre4_UP `no` times each. `Out` checks the clear background against `"clear_0" + no`.

The trouble is where things live. The probes and the entry sequence are generic, but they sit inside a class that belongs to the Room 1 test file, so the Room 2, 3 and 4 tests all reach into it. Later rooms would pile onto the same class. The `"clear_0" + no` string is also fragile: it gives the right name for stages 1 to 9 but would be wrong from 10 upward. So I want the generic probes and the stage entry in a shared `Rm` helper. The lock-code sequence goes to a shared `RmB.Code`, which takes the four digits instead of a hand-built loop. `RA` keeps only what is specific to these rooms.

I could leave `RA.Sp` and the others as thin forwarders to `Rm`, so the room files stay as they are. I'd rather move the call sites to `Rm.Sp`, `Rm.On` and `Rm.Input` directly and delete the forwarders. Two names for the same probe would keep the confusion going, and new rooms should see only one way to do it. `RA.Enter` does keep its name, because it adds an assertion: it checks that the result of `Rm.Enter(no)` contains `scene Room0` plus the number. `Items` and `Item(i)` stay on `RA`, since they are tied to the `GameManager` setup these rooms share. `Bubble` goes away. Any caller of it outside the files I'm editing, and the `Line` helper in the Room 4 tests, needs a look: `Line` is rebuilt on `Rm.On` and `Rm.Sp`.

For the clear screen, `no.ToString("00")` gives the same names for stages 1 to 9, so the current expectations hold, and it is correct from stage 10 upward. I still need to confirm that `Rm.Enter(no)` starts the game with `no - 1` stages cleared and taps the same entry path, since `RA.Enter` will no longer do it. I also need to confirm that `RmB.Code(0, no, 0, no)` opens the LockPanel and leaves the lamp on `stg00_bg1_zoom_panel3`, as the hand-built taps did. Otherwise `CodeAndOut` changes what it tests.

The room tests themselves keep every assertion: the steak sprite stages, the Hasami visibility, `RedEfect` and the input lock that lifts after the wait, the Fukidasi lines, and the lamp sprite after the key. What should pin this down is the suite passing unchanged across rooms 1–4. That includes the checks in `Out` on `clearStage`, the NextButton and an empty `Host.Errors`. Beyond that, it would be worth a check on the clear background name for a two-digit stage once such a room is testable.